The method that filters head counts by sign-out action and calendar day stores its LINQ result in a local variable only to return it on the next line. I want the query result returned directly, matching a tidy-up of the same redundant-local pattern across the Provider code, with no change in behaviour.

Right now the method builds a `HeadCountLineDAL`, then calls `hcDAL.Get(siteId, id, hcGuid, isdirty)`. It keeps the items whose `TypeId` equals `ActionNameType.GetHeadCountTypeIdBySignOutAction(actionName).Value` and whose `HeadCountOn.Date` equals `selectedDate.Date`, materialises them with `ToList()`, assigns the list to `result` and returns it. The local adds nothing. I'll return the expression directly, the same way the other files in this pass inline temporaries such as `filteredChildren`, `files` and `layout`.

The predicate, the `.Value` access and the `ToList()` call stay exactly as they are, so the same list comes back and anything that throws today still throws. The comment about ignoring the time of day still describes the expression, so it stays. I'm deliberately leaving the unused-looking `hcLineDAL` alone so the change stays purely cosmetic. No new test is needed. Existing coverage should still show that only same-day records of the matching type come back, whatever the time.